When the example walks through taking the castle, its "Castle taken" console line reports the banner material, the LEVEL_Level1 pref, whether the level-complete window is open and the overlay text. It does not report the time scale. That value should be printed too, because the game is expected to be paused at this point.

The example runs the game in 0.1-second steps while Time.timeScale is above 0. Then it prints one summary line: the name of the AICastle banner material, the LEVEL_Level1 pref, whether an object tagged LevelCompleteWindow exists, and GUI.lastText. After that it clicks LevelCompleteWindowButton. The paused state is what ends the loop, yet the printed summary never shows it, so anyone reading the output cannot confirm that the game is actually paused when the window appears. The level-complete test asserts a time scale of 0 alongside the other state, so the example output should show the same thing.

I will add a "time scale" field to the same interpolated line, placed before the overlay text, so the output stays a single line. I will not add a separate Console.WriteLine. The loop condition means the value should print as 0. The button click and the run that follows stay unchanged.